The private handlers for the first banner loaded and first banner shown events are named OnFirstBannedLoaded and OnFirstBannedShown, a typo for "Banner". The misspelling makes the code harder to search and read. The names should match what the handlers actually deal with: banners.

Right now the SDK callbacks onFirstBannerLoaded and onFirstBannerShown log the event and then queue a lambda through AddCallbackAction. That lambda calls OnFirstBannedLoaded or OnFirstBannedShown, which forward timeFromSdkInit to AnalyticsManager.LogFirstBannerLoaded or LogFirstBannerShown. Every other name in this path says "Banner", so "Banned" in the handler names is just a typo. It leaves a stray spelling that anyone searching for banner handling will miss.

The fix is to rename both private methods to OnFirstBannerLoaded and OnFirstBannerShown and update the two lambdas that call them. They are private, so their only callers should be in this class. The lambdas are the only ones I know of, and a quick search for the old names will confirm that. The new names differ from the SDK-facing methods only by the capital first letter, which is how the file already pairs them.

The debug log strings also say "onFirstBannedLoaded" and "onFirstBannedShown". I'm leaving them as they are, because someone may be filtering logs on that exact text. Behavior does not change, so a successful compile is the real test. Beyond that, a test could check that both events still reach the analytics calls with the same timeFromSdkInit value.